The value-syncing code in this slider control, which links the numeric up/down and the track bar, is cluttered with redundant casts to decimal and needless parentheses around control references. This makes the conversion logic harder to read and review. Please tidy these spots so the intent stands out, while keeping the clamping and synchronization behaviour exactly as it is today.

The value setter clamps the incoming decimal against MaxNum and MinNum, then writes it to sliderNum and a scaled int to sliderSlider. The two ValueChanged handlers keep the controls in step by multiplying or dividing by slidergain. At each of these points the code wraps MaxNum, MinNum and slidergain in explicit decimal casts and puts parentheses around the control names. Since this already compiles as decimal arithmetic, those members are probably decimal already, or an integer type that widens to decimal implicitly. Either way the casts add nothing, and the parentheses around sliderNum and sliderSlider are pure noise.

I drop the redundant casts and parentheses and keep every operation the same. I keep the cast of sliderSlider.Value to decimal in trbSlider_ValueChanged, because it makes the division by slidergain decimal and not integer. I also keep the int casts on the products that go into the track bar. Clamping still compares value against MaxNum and MinNum before assigning, so the rounding loss the existing comment describes, such as 2.5 becoming 2 when gain is 1, is not touched here. A quick check would set a value beyond each bound and a fractional value with a non-unit gain, and confirm that both controls end up with the same results as before.